The database access code is full of bare numbers whose meaning is not obvious. Examples are the method numbers handed to the message lookup when a DB access error is reported (60 to 68), the upload status used to filter T_KakeiUpload, and the selector that picks which ordering the recent-upload query uses. Readers must guess what each number means, and reusing or mistyping one goes unnoticed. I want these values to have meaningful names. Every query, filter and error message must behave exactly as it does today, including which message text a given failure shows.

Today this class hard-codes several kinds of number. In SelectKakeiUploadInRecent, the SelectID parameter is compared with 0 to choose between two queries that share a filter and differ only in ORDER BY. The @KakeiUploadStatus parameter is bound to the literal 0. Each catch block builds a DBACCESSERROR message under classID CLSDBACCESS with a method number: 60 for the recent-upload select, 61 for SelectUploadAlart (sub-numbers 2 and 1), 62 for DeleteUnnecessaryTables, 63 and 64 for the start-day selects, and 65 to 68 for the four UpdateSisyutsu variants. Nothing in the code ties 0 to "upload date", 0 to "successful upload" or 63 to a particular overload, so the only way to check a number is to search for it.

The cause is plain. These are identifiers and codes, not quantities, and they were typed in directly. The sibling files are being cleaned up the same way. The report builder gets named himokukubun and himoku codes, the CSV selects get a MethordNo3 group for 3017 to 3020, and the payment-month logic compares against ShiharaiTsukiKubun.EvenMonth instead of 2. So I'll give this file's values names in the same style: a KakeiUploadID for the selector, an UploadStatus for the status filter, and a MethordNo enum for the method numbers. The spelling "MethordNo" is unclear, but I'll keep it so the groups stay consistent across files.

I prefer enums to scattered const ints in KakeiboConst. Each group is a closed set of related values, and an enum keeps them together with one definition per member. A duplicated number then stands out when the enum is read. I'll name the overloaded start-day methods with a signature suffix, SelectStartDayInMonth_D_i_i and SelectStartDayInYear_D_i_i_i. That way each overload keeps its own number and none are merged. Comments next to the literals would not help. They drift from the code, and a comment gives the compiler nothing to check.

The critical point is that every member must keep its old value. The message lookup is keyed by messageID, classID, method number and sub-number, so MethordNo members must equal 60 through 68 exactly. If they don't, error dialogs will silently show the wrong text or none. UploadDate must be 0, or the SelectID branch flips. UploadStatus.Success must be 0, or the WHERE clause selects different rows. I'll cast explicitly with (int) everywhere. getMessage takes an int. The OleDb parameter value is untyped, so passing a boxed enum there could bind differently from a plain integer. The cast keeps the bound value an Integer as declared.

Edge cases are small. Any SelectID other than the UploadDate value still falls to the other branch, so callers passing other numbers behave as before. SelectUploadAlart keeps one method number for both of its messages and still tells them apart by sub-number. Any other file that calls SelectKakeiUploadInRecent with a literal, or sets KakeiUploadStatus with a literal, probably deserves the same treatment. I still need to look for those callers, and for writers of the status column, so that the meaning of 0 stays the same everywhere.

A test should pin the numeric values. It should assert that each MethordNo member equals its former literal, and that UploadDate and Success are 0. It should also look up each message by its enum-derived key and confirm it gets the same message as the literal key did. A query-level check should confirm that SelectKakeiUploadInRecent returns the same first row for each SelectID value.